The LAN painting test checks whether saved pictures have paint by comparing pixels to exact opaque white. This check is too strict and can give the wrong result when a pixel is only near white. The test should judge "still blank" the same way the rest of the project judges white pixels.

Right now the test reads three pixels from saved pictures: two from the first player's picture and one from the second's. It asserts each one is not equal to new Color32(255, 255, 255, 255). An exact struct comparison like that is fragile. A pixel that is white but has slightly different channel values is counted as "painted", so the assertion can pass even when nothing was drawn there. The check that the server's canvas arrived on joining then proves much less than it claims.

Player.IsWhite probably already holds the project's idea of what counts as white. I want the test to use it instead of inventing its own rule. So I'll assert Assert.False(Player.IsWhite(...)) on all three pixels. I need to confirm that IsWhite takes a Color32 and is reachable from the test. The typing steps, the coordinates and the "Finished saving" waits stay as they are.